Nullability annotations in this namespace use the unclear attribute names Nhpn and Ohps, so readers and tooling cannot tell at a glance what each one promises. Members and parameters should instead carry the conventional CanBeNull and NotNull names, keeping exactly the same meaning, so intent is readable and analyzers that recognise those names can check callers.

In cqWj, the constructors' declaringType and name parameters, the mqWO and Name properties, and Equals' obj are marked Nhpn, and they really can be null. The hashCode computation checks mqWO and Name against null, and Equals starts with a ReferenceEquals(null, obj) test. DqWY's other is marked Ohps and is dereferenced without a check. So Nhpn plainly means "may be null" and Ohps means "must not be null". I rename them to CanBeNull and NotNull and change nothing else. The internal constructor's qualifier parameter has no annotation today and I leave it that way. I am not revisiting any nullability decisions here.

The same swap has to go through every file that uses these attributes: TypedDataKey's constructors, the various Equals, CompareTo and ToString overrides, kVu8's fields, DVRa's array-returning methods, the rectangle helpers, and further files besides. The attribute declarations themselves probably need renaming too, and that still needs a look, because any leftover Nhpn or Ohps reference will break the build. No behaviour changes, so a clean compile is the check. A search should also confirm no Nhpn or Ohps uses remain.